The Power BI sign-in always uses the fixed common authority, so it cannot be aimed at a specific tenant or another endpoint. Without a way to choose one, the test that checks sign-in fails softly must reroute traffic through a process-wide proxy variable. The authority should be settable in the app config, keeping today's default.

Right now AuthorityUri is a compile-time const fixed to the common endpoint. The only way to change where sign-in goes is to intercept traffic. That is why SignInFailsSoftlyAndTheAddInStaysUnlicensed sets https_proxy to a closed loopback port, and that environment variable leaks into anything else the test process does. I'll read the authority from ConfigurationManager.AppSettings under "powerbi:AuthorityURI" and fall back to the common URI when the key is absent. That means a static readonly field instead of a const, since a const cannot hold a runtime value, plus a using for System.Configuration. The project probably also needs a reference to that assembly, which I still need to check.

There are some edge cases. The value is read once, when the type initialises, so a test has to supply the setting before this helper is first touched. The null-coalescing fallback only covers a missing key. An empty string would pass through unchanged, and I'll keep that in mind. With this in place the proxy setup in the test can go, probably replaced by a configured authority pointing somewhere unreachable. Tests should pin down two things: with no setting, the common authority is still used, and with a setting, that value is used.